In the social sharing flow, some login/logout outcomes leave the game stuck: the sharing UI stays active and the game is never resumed when the expected branch isn't taken. There's also a crash risk when a profile picture arrives after the window is gone. The game should always return to a playable state.

In the first spot, when the outer condition holds we only act on the inner case that sends the Gigya Logout event; if that inner check fails, nothing happens, so the game stays paused and the sharing state lingers. Near the "Logout success" path there is the same gap: when the inner condition isn't met, we never call loginWithFbOrTw, and nothing clears isActive or resumes play. In both places I'll add an else branch that calls resumeGameState() and resetEveryThing(). In the second place I'll also set isActive to false, since that flow was marked active. I'd rather not restructure the conditions themselves, because the success paths work and only the fall-through is missing.

Separately, the profile-picture code builds an Element2D whenever a texture exists, including the defaultFacebook fallback. By then the window may already be null, for example after a reset. I'll require window != null as well. A test should drive each failing branch and check that the game resumes, that isActive is false where set, and that a late texture with no window doesn't throw.